Several local variables in the Revit add-in's event handlers are named the opposite of what they hold, and that makes the logic hard to trust. The selection-changed handler stores "the edit button should be enabled" in a variable called disable…. The view-activated handler has two document-switch flags whose names are inverted and misspelled. The cloud flag is called "third party" when it only means the model is in the cloud. One local carries a field-style underscore prefix. Rename these so each name says what it holds, with no change in behaviour.

In Application_SelectionChanged a boolean starts false. It becomes true when no edit dialog is open and the selection is empty. When the selection is not empty, it takes the result of MidMultipleInstancesSelectionFilter.AllowElements. When the flag is true, the code picks the "Edit" tooltip, and otherwise it picks the "EditDisable" tooltip. The flag is then passed straight to AddinUi.SetInformedDesignEditButtonState. So true means the button is usable. The name disableInformedDesign says the reverse, and anyone reading it would assume an inverted condition. Calling it enableInformedDesign matches how it is computed and how it is used, and nothing else has to change.

The view-activated handler has the same kind of problem. isNotFamilyToFamily is true when there is a previous document and neither the old nor the new document is a family document, so it actually means project-to-project. isNotProjecToProject is true when both are family documents, so it means family-to-family, and the name is also misspelled. The comment above the check already says windows close when there was no previous document or when switching between project and family. With the names fixed, the condition reads as a new document that is neither project-to-project nor family-to-family, which matches that comment. I am only renaming, so the expression stays identical. I am not flipping any logic.

isCloudThirdParty is simply doc.IsModelInCloud. It chooses between GetCloudModelUniquePath and PathName, decides whether the key is the path or the CreationGUID, and is passed to BroadcastDocumentViewActivedEventToMessengers. Nothing about it involves third parties, so isCloudModel is the accurate name. BroadcastDocumentViewActivedEventToMessengers is also misspelled, but renaming a method could reach other callers, so I am leaving it alone for now. Local renames stay confined to the method.

In ControlledApplication_DocumentClosed the local _isAppEmpty uses an underscore prefix, which reads like a field in this class next to fields such as _midInstances and _allMidInstances. It becomes isAppEmpty.

I considered flipping the selection flag's meaning so that a disable name would be accurate. That would mean negating the value at the SetInformedDesignEditButtonState call and swapping the tooltip branches. It would add churn and risk without making anything clearer. I also considered turning the document-switch flags into one "same document kind" boolean. That would be tidier, but it changes how the expression is built. Keeping the edit to pure renames makes review trivial: every use site keeps exactly the same value.

For edge cases, the document-switch check still depends on oldDoc being null, and both renamed flags still include the oldDoc != null guard, so a first activation still closes host windows when isNewDocument is true. Behaviour is unchanged, so existing tests should pass as they are. Still, a test that pins the intent is worth having. It should check that an empty selection with no edit dialog open enables the edit button with the edit tooltip, and that an open edit dialog disables it. It should also check that moving from one project to another, or from one family to another, does not call CloseAllHostWindows, while moving from a project to a family does.